Across the Web API controllers, the local variables that receive the outputs of the PDF helpers (the invoice, certificate, stock transfer, PDI, jobcard and order helpers) have names that don't match what those outputs hold. In the sale invoice mail action, the message that GetInvoicePDFUrl and GetCertificatePDFUrl hand back is stored in variables called invoiceUrl and certificateUrl. Someone reading the code could take them for download links. I want every caller to name these locals after what they actually carry: the message, the email address, the PDF name. Behaviour must not change.

In the sale invoice mail action, GetInvoicePDFUrl and GetCertificatePDFUrl each fill three ref strings. The first is a message that is empty on success, the second is an email address and the third is a PDF file name. The code stores that first output in invoiceUrl and certificateUrl. It only sends mail when both are empty. Otherwise it copies the non-empty one into r.Type as the response. So these strings are plainly error or status text and not URLs, and the names point the reader the wrong way. I rename them to invoiceMessage and certificateMessage everywhere they appear: the declarations, the ref arguments, the big success condition and the two else-if branches that assign r.Type. The email and path locals in this method already have sensible names, so I leave them alone.

The same confusion shows up in the other controllers that call these helpers, and the cleanup belongs together. One sibling holds the recipient address in serverInvPath and passes it to al.Add. Others name the email and PDF-name slots fileName, FileUrl, orderNumber, customerName and so on. In each one I only rename locals so they follow the message/email/pdfName order the helpers use. One invoice caller passes five ref arguments, and its locals and their order change too. I still need to check that signature, because it is more than a rename there. I also drop its comment about the ref argument being discarded.

I'm deliberately not touching the helper signatures or adding a result type. That would spread well beyond naming. A test should confirm that r.Type still gets the invoice message first, then the certificate message, then the later fallbacks. It should also confirm that mail is only sent when both messages are empty, both paths are present and the invoice email is non-empty.